In 其他费用 (FrmOthersFee), an expense line the user has just added with 支出 增加 cannot be removed with 支出 删除. It is refused with "系统自动收款的项目目前不能删除!", as if it were a system-generated line. Only lines the system marks "1" should be protected. User-entered expense lines should be deletable, just as income lines are.

The expense delete handler reads p_mark from the current row of PayList and refuses the delete when the mark is not "1". That is the inverse of the intent, and the message says as much. The system-collected lines carry "1" and should be blocked, while everything the user entered should go through. As written, every manual line is refused and only the system lines would pass. The fix is to flip the comparison so it blocks on Mark == "1". The income side already behaves this way, so this makes the two consistent. I am not redesigning how lines are marked. The row-count guard before the check stays as it is.

For the test, I'll open FrmOthersFee with a null table as if from 新增, and fill csname. Then I click Btn_AddPay_Click and check that MySet's third table, Tables[2], which is probably the expense lines, has one row. Next I click Btn_DelPay_Click and check that it is empty. That pins down that a freshly added line, which probably has no "1" mark, really gets deleted.